The save/load tests check that game time and migrations survive a round trip, but nothing checks the order in which registered savers and loaders run. A load should run its loaders from highest to lowest priority, the same order the save ran its savers. Add coverage that pins this down, so a regression in ordering or in registration cleanup gets caught rather than silently corrupting loaded state.

Right now the tests go through SaveJob.SaveSession and SaveJob.Load, which hand off to the save operation handler. The header of the save job says J1 runs the savers by priority before writing the file, and J2 loads through SavedGameLoader. No test asserts that order. The existing migration test only checks the loaded text. So I want a test that registers its own OrderableOperation pairs through SaveOperationHandler.RegisterOperationToEvent and records each run by name. I give the priorities out of order (Low, VeryHigh, High) so that registration order can't pass the test by accident. Then I assert that the full sequence is the three saves from VeryHigh down to Low, followed by the three loads in the same order.

The operations take an IEnumerator factory, so a local iterator that appends to a list and yields break is enough. Registration is static, so I unregister in a finally block. Otherwise a failing save would leave stray operations that run during other tests. The test needs TitleScene.Assets and Boot.Start first. I compare the whole list so that a missing or duplicated run also fails. The new usings cover the collections and TalviNex.Save, where the operation types probably live.